The payment tests only show that nothing is granted before the server confirms an order. Nothing checks what happens after confirmation. I want coverage that a confirmed month card becomes active and the pending purchase record is cleared. The card's daily reward should be paid exactly once per day, even if the claim button is pressed twice, and the popup should then show the claim as finished. After a day rollover, the reward should be claimable again. This protects players from lost or doubled rewards.

The existing test in this class starts a month card purchase through the payment manager's Lua-facing wrapper. It checks that an unconfirmed payment leaves `IsMonthCardUser` false and `HavePurchase` false, and that the pending entry under `SDKPayMentManager.TempPurchaseKey` stays in `PlayerPrefsX`. That covers the "nothing yet" half. No test covers the half players actually care about: once the order is confirmed, the card should start working, and its daily reward should be neither lost nor paid twice.

I'll add a fact that boots a fresh game, waits, and takes the month card product from `PurchaseManager` so that its `ProductID` and `DailyReward` come from data and are not hard-coded. It then calls `StartPurchaseMonthCard` and checks that the card is still inactive. The test plays the server's part by passing a `JsonData` with the product id to `HandleCardPurchase`. After that I check that the card is active and that the pending-purchase key is gone. Going through the real `MonthCardPopup` and its claim button is better than calling the reward method directly, because the button path is what players use. It probably also holds whatever guard prevents a second claim on the same day.

The main edge case is pressing claim twice in one day. The diamonds should rise by one `DailyReward` only, and the window should then show `monthCard_btn_finish`. The other case is a new day: calling `ResetDaily` and then `StartGetTodayMonthCard` should pay a second reward, so the total is twice `DailyReward`. I cast both sides of the diamond comparison to int, because the type of `hero.Diamond` still needs a look. I'll also extend the class summary so it mentions the daily reward of a confirmed card.